When a connection uses concrete anchors (tipo_collegamento of 1), the printed report's value column shows the anchor section's row labels ("ancoranti c.a.", "   tipo", "   barra acciaio" and so on) instead of the actual anchor data. The anchor type, bar, count and tensile/shear resistances never appear. In the image-table variant, the table's "rows" attribute is also set from the column count. The report should show the real anchor values next to their labels, and the table should declare the correct number of rows. Otherwise the printed output misleads anyone checking the design.

In the per-column fill of ArrDati, after the two side-grain connector rows, the code branches on sherpa.tipo_collegamento. When it is greater than zero, it writes six label strings into column i, which is the value column for this connection. When it is zero, it writes the end-grain connector descriptions. A second block meant to output the anchor data (sherpa.ancoraggio.tirafondo, anchor type, anchorant type and so on) is guarded by tipo_collegamento == 500. That looks like a placeholder that probably never matches a real configuration, so that block never runs. The result is that an anchored connection prints labels where values belong and never prints its data.

I change both guards to test tipo_collegamento == 1. The first branch should no longer write labels at all. The labels probably live in the label column. What the value column needs there is one empty cell, aligned with the row-8 "ancoranti c.a." header, which has no value of its own. So the first branch only advances rows by one. The rows that follow are then filled by the anchor block, which now runs. I keep the two blocks separate rather than merging the anchor output into the first branch, so that the existing structure and the else path for end-grain connectors stay as they are. I add a short comment on the bare rows++ so it does not look like a stray increment.

An edge case is tipo_collegamento values above 1, if any exist. They used to take the label branch and now fall into the end-grain branch. That is probably correct, but the set of allowed values should be checked where the field is assigned. I also need to confirm that the anchor block writes exactly as many rows as the label column reserves, or later rows will shift.

Separately, in the image-table path the code sets the "rows" attribute from cols.ToString(). It should use rows. A test should generate a report for an anchored connection and check that the value cells hold the anchor type and resistances at the label rows. It should also check that a non-anchored connection still shows the end-grain connectors, and that the table's rows attribute matches the number of filled rows.